Clean up some dead and redundant code in the app server client. There is a self-referencing using directive, a type check that can never be true, a catch block whose two branches throw the same thing, and a needless temporary variable. Behaviour must stay exactly the same.

The file sits in namespace AppServerClient, so a using directive for AppServerClient adds nothing. The parameter check tests that Params is object[] and also that it is not DBNull. An object that is an array can never be a DBNull instance, so the second test is always true and only confuses readers. In the CommunicationException handler the code casts channel to IClientChannel and checks its State. Both branches then throw a COMException carrying Err.Message, so the cast and the check change nothing. In the GenerarRMT wrapper the result goes into P_Result and is returned on the next line.

I am simplifying each of these in place rather than touching the exception handling more broadly, because the goal is no change in behaviour. One small difference is that the removed cast could itself have thrown if channel were not an IClientChannel. Dropping it means the COMException is thrown in every case. A test should check that a CommunicationException still surfaces as a COMException with the same message, and that object[] parameters still pass through unchanged.